The displayer tiles in ValtaDor test the screen DPI against enum names that are inconsistent: HIGH_DPI, DPI_144, Medium, i96DPI. Some of these probably do not match the current DPI enum, so the code fails to build. The tiles should reliably widen to their fixed width at 120 DPI.

In this tile's two constructors, the width is set to 640 when Resources.CurrentDPI equals Resources.DPIEnum.HIGH_DPI. The sibling displayers disagree about that same check. One uses HIGH_DPI, another DPI_144, RecDisplayer and SystemBackupDisplayer use Medium, and the bitmap button uses i96DPI. The enum probably now names its values by resolution, so HIGH_DPI likely no longer resolves. I will compare against DPIEnum.DPI_120 in both constructors, matching the other tiles, so that every tile widens at the same resolution. The 120 choice fits the button's existing 96/120 image pairs.

The displayers are also gaining a using for STUICore, so this file needs that import too. I still need to check that STUICore does not define a type named Resources or DPIEnum, which would make the unqualified Resources reference ambiguous. A test should pin down that at 120 DPI both constructors give a width of 640 and that at normal DPI the designer width is left alone.